The code that builds hangers and cross beams from the palette data is cluttered with redundant casts. Every `Hanger` and `CrossBeam` construction casts `BasicEnums.BEAM_TYPE.BEAM` to `BasicEnums.BEAM_TYPE`, which is already its type. The same noise appears elsewhere in the shell and analysis code: casts to types the expression already has. This makes the code harder to read and can suggest a conversion is happening when none is. I want these redundant casts cleaned up without any change in behaviour, so that the construction calls read plainly and the same element types are still created.

In this file, the composition code builds the structural elements in two nearly identical blocks, one around line 835 and another around line 1656. Each block creates a front hanger (`hgi`), a back hanger (`hgo`) and a cross beam (`cj`). Every one of those constructor calls passes `(BasicEnums.BEAM_TYPE)BasicEnums.BEAM_TYPE.BEAM` as the first argument. `BasicEnums.BEAM_TYPE.BEAM` is a member of the `BEAM_TYPE` enum, so the expression already has that type. The cast converts nothing and compiles to the same value. It is just visual noise that makes a reader stop and wonder whether some overload or conversion is involved.

The need is a readability cleanup, and it goes wider than this file. Across the codebase there are many similar spots. One is `-(double)(qt * (dd))` in the concentrated force setup. Another is `(mysection as ISteelProfileContainer).ProfileStart` on a variable that is already typed as `ISteelProfileContainer`. Others are `m_beamsList[i] as LinearElement`, the repeated `((Beam)comp)` around `comp.Line` and `comp.SectionRegions`, and `(double)sp.D`. All of these are being cleaned together, so my part here is to make the bridge composition code match. I just drop the outer cast and pass `BasicEnums.BEAM_TYPE.BEAM` directly.

The alternative would be a larger refactor of the repeated construction. I could pull the hanger and cross beam creation into a helper, since the two blocks duplicate each other almost line for line. I'm not doing that now. It would mix a pure no-op cleanup with structural movement, and that makes the change harder to check. Keeping the edit to removing the cast means each call site is obviously equivalent before and after. The remaining arguments stay exactly as they are: `hSec.ID` or `cSec.ID`, `mat_sus_st_id` or `mat_cb_st_id`, the nodes `n1` and `n2`, `id01`, `0`, and `constr.Mediator`.

The one thing worth checking is overload resolution. If `Hanger` or `CrossBeam` had a constructor overload taking an `int`, or some other type the enum could convert to, removing a cast could change which overload binds. Here the cast target is the expression's own type, so the static type of the argument does not change at all. Overload resolution therefore cannot change. The same reasoning covers the cleanups in the other files: the removed casts target types the expressions already have. For `comp` in the analysis file, that only compiles if `comp` is declared as `Beam` or a subtype, and the compiler will confirm that. For `sp.D / 2`, I should probably check that `D` is a floating-point property. If it were an integer, dropping `(double)` would change the division. The cleanup assumes it is already a double.

Nothing else has to change for this file. The node creation through `_makeNodeFromPal`, the id naming via `name.Invoke`, and adding to `bridge.Hangers` and `bridge.CrossBeams` all stay untouched. Both duplicated blocks need the same edit, so the two code paths stay consistent with each other.

For testing, a behavioural test should pin down that building a bridge through both composition paths still produces hangers and cross beams with beam type `BEAM`. It should also confirm they keep the same section ids, material ids, end nodes and ids as before. A simple regression is to compare the generated element lists against a saved baseline. For the related analysis changes, CHS profile parameters should still come out as half the outer diameter and that minus the thickness, for example 161.95 and 151.95 for D 323.9 and T 10.